Clicking a recent-files entry for a data group file that is already open brings that window to the front but then deletes the entry from the recent list, as if the file had failed to open. An already-open file should keep its place in the list, and only files that truly fail to open should be dropped.

OpenDataGroupFile returns false in two cases. One is a genuine failure. The other is when the file is already open: it finds the existing child, brings it to the front, activates it and returns false, so that callers do not add it to the MRU list again. The MRU click handler treats every false the same way and calls mruMenu.RemoveFile(number). So re-clicking an open file's entry makes the entry disappear.

I'd rather not change the boolean's meaning, because other callers probably depend on false meaning "not newly opened". Instead, the handler only removes the entry when no MdiChildren entry has a FilePath equal to filename. That check casts each child to FormMbDataGroup, which assumes every MDI child is that type. The path comparison is exact, the same way the open check probably works, but that is worth confirming. I'll update the comments at both places. The test should click the kept entry twice and assert that the list still holds it and that only one child is open.